The site-file upload page has two problems. When the page is opened with a WebItemID in the query string, any category the user picks in the dropdown is reset to the query-string value on every postback, so saving quietly files the upload under the wrong item. The page also stores uploads with whatever extension they carry, including server page, handler and configuration types that should never end up in the site file folder. The user's dropdown choice should stick, and uploads with such extensions or unusual extension characters should be refused, both when adding and when replacing a file.

In Page_Load, whenever WebItemID is present in the query string, the code parses it, clears the selection in ddlWebItemID and re-selects the matching item. This runs on every request, postbacks included, so by the time the save handler reads ddlWebItemID.SelectedItem.Value the user's choice has already been overwritten. I plan to keep the WebItemID assignment unconditional, because other code may rely on it, and do the preselection only when !IsPostBack.

For uploads, both the add path and the update path take extention, put it in oSiteFile.FileExt, and then call either oSiteFileCollection.Add or UpdSiteFileExt. After that the file is written under Server.MapPath("/Main/") + "\\SiteFile\\" using the record id. Nothing limits the extension. I plan to add a private helper that accepts only lowercase ASCII letters and digits and then rejects a fixed list of ASP.NET and IIS-mapped types: asp, aspx, config, ashx, cshtml, shtml, htaccess and others. I choose a blocklist over an allowlist because this page seems to be a general file store, and a short allowlist of image types would probably break legitimate uploads. The character filter also catches dots, semicolons, spaces and uppercase, so tricks like a doubled extension never reach the list comparison. The check has to run before Add or UpdSiteFileExt so that a rejected upload leaves no database row and no changed extension on an existing record. Throwing ArgumentException hands off to whatever error handling surrounds these blocks, and I still need to look at how that is reported to the user.

Edge cases: I need to check how extention is derived. If it is not already lowercased, then valid uploads like "JPG" get rejected by the character rule, and I need to know whether that is acceptable. An empty extension passes the loop, is not in the list, and so it is allowed. That is probably fine, but I should note it. In the update path an allowed extension still replaces the stored one, and that behaviour is unchanged.

Tests should pin down that a postback with a query-string WebItemID keeps the user-selected item. They should check that "aspx" and "config" are refused on both add and update, with no record created or modified. They should check that extensions with dots or other punctuation are refused, that ordinary ones like "jpg" or "pdf" still go through, and how uppercase input behaves.